The parser tests need two fixes. First, nothing checks how the financial holding group basic information table ("基本情况表") gets its quantities. The right-hand column uses its own numbering, and a regression there would put values on the wrong rows without anyone noticing. Second, the annual return form choice test builds its list of filled tables with commas. Real filings join that list with a pipe, so the test does not show that tables are ticked from realistic input. I want both behaviours pinned against data shaped like what filings actually contain.

The annual return test builds the list of filled tables in the basic information form (tbbdqk) as comma-separated codes. The filing's Gettbbd joins that list with "|", so the fixture does not match what the parser receives. The test may pass for a reason unrelated to real behaviour, or stop passing if the parser is ever tightened to split on the real separator. I am changing only the fixture to use pipes and adding a short note saying where the format comes from. The assertions stay as they are, because ticking A105000 is still the behaviour I want.

For the financial holding group table, PraseInJRKGJTGSLJRQYCWBBBSYXXCJ, as I read it, numbers the grid in two passes. It first numbers each row that has an L2 and writes that entry's sl into L3. It then numbers the right half of every row and writes sl into L6. The subtle point is "every row": a row with no L5 still uses up a number. I can pin this with three rows. Row 0 has both halves, row 1 has only L2, and row 2 has only L5. The grid entries are numbered 1 through 5. Entries 1 and 2 fill L3 on rows 0 and 1. Entry 3 fills L6 on row 0. Entry 4 belongs to row 1's empty right half, and I give it an empty sl. Entry 5 must land on row 2's L6.

Asserting that row 2 gets "50", and not the empty value or a shifted one, is what catches a change to numbering only the rows that have L5. Asserting L3 on rows 0 and 1 confirms the left pass runs first. I keep the test to the existing Doc and Parse helpers so it reads like its neighbours. No production code needs to change for either test.